The test scene built in code still differs from the real prefabs in ways that hide bugs. A shop bundle without a promo should show no badge, but every badge slot holds a sprite, so a test cannot check that. The city billboard has no text on its name child, so a rename cannot be checked on screen. Sprite lists that come pre-sized but hold only nulls stay empty, so achievement medals never get real sprites. The scene should match the prefabs closely enough for tests to check what players see.

Today `Fill` walks the serialized fields of a component. It gives a `Sprite[]` field eight sprites from `DataManager.GetSprite`, named after the field plus an index, but only when the array is null or has length zero. Some components probably declare their sprite arrays with a fixed size, so they arrive holding only nulls. They slip past that check. This is likely how the medal row of the achievement test could compare two nulls with `Assert.Same` and still pass. I mean to treat an array as unfilled when every entry is null. A partly filled array stays as it is, because it may be deliberate.

For the bank, the first entry of `UIBank`'s "badges" list stands for "no promo". In the prefab that slot is empty. I set that entry to null after the windows are filled, so a bundle without a promo gets no sprite and its "bedgeImage" should end up disabled. Because the other badge entries are still real sprites, a later `Fill` will not refill the list under the new all-null rule. The `EntityCityBillboard` case needs a `Text` on its "Name" child so the renamed city can actually be displayed. I will also update the doc comment on `Fill` to say a list with no sprite counts as empty.

The tests should pin down three things. The first gem bundle's badge image is disabled. After a rename, the billboard's text reads "Oakvale", which replaces the `IsDefaultName` check. For the wagons achievement, the medal images carry "medalsSprite0" and "medalsSprite3".